The custom control's knob-drawing code in ARC.Forms.UC probably no longer builds, because the bare name Rect likely resolves to more than one type. The project needs to build again, and the knob bitmap must draw exactly as it does now.

The draw routine exits early when _bitmapButton is null. Otherwise it builds two Rects. The source rect covers the whole bitmap. The destination starts at _btnX/_btnY and is sized from Element._ImageButtonWidth and _ImageButtonHeight times Resources.DisplayMetrics.Density, so the knob scales to its dp size whatever the bitmap's pixel size. It then calls canvas.DrawBitmap. The logic is fine. The likely problem is that the unqualified Rect is ambiguous: other namespaces in play, probably Xamarin.Forms or another imported namespace, may also expose a Rect, and the compiler can't choose.

I'll fully qualify both constructions as Android.Graphics.Rect. I prefer that to a using alias or to reordering imports, because it is local, explicit, and can't be broken by a later using. Behaviour must not change: same coordinates, same density scaling, same null paint. Any other bare Rect uses elsewhere in this file still need a look. A check should confirm that the project compiles and that the knob still renders at its dp size on screens of different density.